The API helper can turn a DataSet into an API payload, but it cannot turn a payload back into a DataSet. Callers that receive that payload shape have no way to get usable tables back. A matching inverse conversion is needed.

getAPIReuslt flattens a DataSet into a string. Each table becomes a DataTableReuslt with a dtName, a comma-joined dcNames and drData rows joined with "||". Nothing reads that shape back. So I'll add a static getDataSet(APIReuslt) next to it. It creates one DataTable per entry, named by dtName. It adds a column for each name from splitting dcNames on ',' and adds each row from splitting the row on "||".

Every column is added by name only, so every cell comes back as a string. Original types are not restored, and I'll say so in the summary. Callers will have to convert values themselves. Split(string) needs a runtime that has that overload, which the MAUI migration probably provides. Nothing guards against a row that splits into more parts than there are columns, so DataTable will throw on those, I believe. Two tables with the same dtName will also throw.

A test should round-trip a small DataSet through getAPIReuslt and this method. It should check table names, column names and cell text.